The popup action and player-mode values have been trimmed to a smaller shared set built around Join and Close. The popup controller's fallback results still use the old values, so it no longer lines up with its callers. There is also no way to show a plain message on every open view without waiting for the user to answer. Callers need that for one-way notices, and a missing button label should fall back to "OK".

The multiplayer prompt falls back to JoinOverInternet and Host when no task in the list matches closedTask. The host-room popup falls back to Launch. The entry-point flows elsewhere now check Join, Close and MultiPlayer, so the defaults have to move with them. I will set the multiplayer prompt fallback to Join with MultiPlayer, and the host-room fallback to Join. These are only fallbacks, because the loop overwrites them from the popup that answers first. A test should still pin down which action comes back when nothing matches, and it is worth checking whether any remaining references to the old names break the build.

For the notification, GetChoiceAsync already shows a message with a button on every view. I will call it from a new DisplayNotification, discard the task and pass CancellationToken.None, so the method returns at once instead of awaiting like ShowWarningPopup. A null okButtonText becomes "OK". The DiffuseTypes argument is accepted but not used yet. Because the task is discarded, any exception it throws goes unobserved. Tests should check that the call returns before anyone answers and that a null label shows "OK".